Business classes pass differently named DataUpdateEnum members into InsertUpdateRecord. Among them are MonthEndInsert, AddNew, InsertData, dbAddNew, UpdateRecord and ForModify. Every class should use the same insert and update modes, so saving reads the same everywhere and is easier to maintain.

In the FD interest class, the month-end routine saves the ledger debit and the reversal voucher with DataUpdateEnum.MonthEndInsert. It then adjusts the deposit record with MonthEndUpdate. Other classes pick their own spellings for the same two intents, such as AddNew, InsertData, NewDataMode, dbAddNew, ForModify, UpdateData and UpdateDataMode. The pass and reject enum has drifted the same way, with Passing, Passed, Rejection and Rejected. Each call here means a plain insert or a plain update, so I'm switching them to DataUpdateEnum.Insert and DataUpdateEnum.Update. I'm not adding month-end aliases.

The risk is behaviour. I need to check whether any InsertUpdateRecord implementation branches on the MonthEnd members differently from Insert and Update. I also need to check how the enum's numeric values line up, or the voucher and deposit save paths could change. The branch that records vlngDailyScrollId from .ScrollID runs only when the insert returns True, and that should stay as it is. All other callers of the old members, including any UpdateMode comparisons, have to change too, or the build breaks once the old members are gone. A test should post month-end interest and check that the voucher rows, the daily scroll id and the deposit's ProvisionDueDate are saved as before.